The main form still uses the designer's default names: the Scores menu entry, the separators and the Outils top-level menu are called menuItem1 to menuItem5, the Partie popup handler is named after a click, and the plateau picture box's mouse handlers are probably still prefixed pictureBox1. These names say nothing about what the items do. They should be renamed to descriptive ones, and the tests must keep passing afterwards.

The tests reach private form members by string through reflection. glisser calls the plateau mouse handlers by name with "pictureBox1_MouseDown", "pictureBox1_MouseMove" and "pictureBox1_MouseUp". The score test fetches the Scores menu item with champ<MenuItem>(frm, "menuItem5") and calls PerformClick on it. The designer file renames menuItem5 to menu_Scores, along with its Click handler. The picture box field is already picPlateau, so its handlers are probably being renamed to picPlateau_MouseDown, MouseMove and MouseUp to match. That still needs a check in the form code. The compiler won't catch the stale strings, because reflection lookups only fail at run time, probably with a null member. So I have to update these strings together with the designer changes.

I'm keeping the reflection helpers instead of exposing the members, because the tests are written around private access and this rename shouldn't change the form's visibility. The separators and the Outils menu are never touched by name in these tests, so nothing else here needs to follow. The existing drag-and-drop and scores-dialog assertions are enough to confirm that the new names resolve and that the same behaviour still runs.